Importing a product file in the product model window should replace the product list with the file's products. Today the current data's names get appended on top, so a confirmed import keeps stale products. Also, the remove handler throws when nothing is selected.

The import handler loads a CProductInfo_C5C from the chosen file and assigns it to m_productInfo. It then clears ProductList, calls ProListInit, and finally calls reflash. Per the existing comment, reflash appends the current data's names onto the working lists, so the imported object ends up carrying the old products too. After confirming, para.productName would hold both the file's entries and the pre-existing "P5" entry instead of only the imported ones. I'll drop the reflash call so the import really replaces the lists, and trim the comment to match. I'm not adding a dedupe step inside reflash, since the wanted behaviour is replacement, not a merge.

Separately, the remove handler calls GetItemChecked(SelectedIndex), which throws when the index is -1. I'll check SelectedIndex >= 0 first. A test should import a file with one product over data that already has a different one, confirm, and assert that productName equals exactly the imported name and lightmode has a single entry.